The 2D point-set export in Slide3 still checks the plane type against the old EvviVik enum. The plane type now lives in the LORRAVIA interpolation code, so the writer needs to follow it. Otherwise XZ-plane sets may not get their "z" label and values when written.

When a set is not 3D, the writer compares point_set.Plane2D_type with EvviVik.Plane2DType.XZ_PLANE. On a match it labels the second coordinate "z" and writes the Z value; otherwise it writes "y" with Y. Plane2D_type probably now has the type LORRAVIAInterpolation.Plane2DType, whose XZ member has no _PLANE suffix. Comparing against the old enum would either fail to compile or never match, which would quietly export XZ sets as XY.

The fix is to compare against LORRAVIAInterpolation.Plane2DType.XZ. I'm not adding a cast or mapping between the two enums, because that would keep the old type alive for no reason. The line format and the rest of the loop stay as they are. I still need to check the other uses of EvviVik.Plane2DType across the project, such as readers, UI code and the point-set class itself. A test should write a 2D XZ set and confirm each line contains "z:" with the Z value, and that an XY set still writes "y:" with the Y value.